Tapping the Nokia terms link while the on-screen keyboard is closed opens WeCare straight away, which is correct. The next time the keyboard hides, though, WeCare opens a second time. The link should open WeCare exactly once, whether or not the keyboard is open.

In NokiaTermsLink_Click, _IsWeCareTapped is set to true before the keyboard check, and then the handler calls focus on the page. If _IsKeypadOpen is false, the handler launches WeCare directly through _parent.LaunchUi, but the flag stays true. When the keyboard is next dismissed, OnInputPanel_Hiding restores ContentRow.Height, sees _IsWeCareTapped still set, clears it and launches WeCare again. The existing comment in the hiding handler already describes this double launch.

The smallest fix is to clear _IsWeCareTapped inside the !_IsKeypadOpen branch, just before the direct launch. I prefer this to moving the assignment into an else branch because the focus call sits between setting the flag and checking it, and it may raise the input-panel hide synchronously. Keeping the flag set across that call keeps the deferred-launch path as it is. I also need to update both comments to match.

A test should tap the link with the keyboard closed, then open and close the keyboard, and check that WeCare launched exactly once. A second test should tap with the keyboard open and check that exactly one launch happens, after the layout is restored.